The pump-dispense routine in the engine still converts pump numbers and the pump ID to int at each point of use, as if the parameter fields held non-integer values. The codebase is moving to strongly typed values throughout: axis sets, axes and grippers, with redundant conversions dropped elsewhere in the engine. This routine should read pump numbers and the pump ID directly as integers, so that any mismatch in the parameter types shows up at compile time rather than being hidden by a silent truncation.

Right now the routine builds pamCoord_dict, a map from Point to a list of pump numbers. It seeds the map with the first XPoins/YPoins pair, then for each later index either adds a new key or appends to an existing point within 1 unit in X and Y. Every pump number goes through an (int) cast on Pamout[i], and the call to _axesComp.MovePump casts param.PumpID the same way. The comment above explains the cast: a value like 3.7 becomes 3. That only matters if Pamout holds fractional values. Probably those fields now carry int directly, in line with the other engine files that are dropping "as AxisSet", "(HXAxis)" and "(HXGripper)" casts. I still need to check the parameter class.

I will simply use param.Pamout[i] and param.PumpID as they are, at all three insert/append sites and at the MovePump call. I am not adding a conversion helper or keeping the casts "just in case". If either field were still floating-point, the build should break, and that is the signal I want. The dictionary grouping, the velocity mapping in pamOuts, the SetCurrentMoveAxisNames call and the alarm path on a failed MovePump all stay untouched. The truncation comment above the first insert no longer describes what happens here, so it needs a look and probably a rewrite.

A test should confirm the grouping is unchanged. Two points less than 1 unit apart in both X and Y collect both pump numbers under one key, and a farther point gets its own key. MovePump should receive the PumpID value unchanged.